In the predefined filters form (FormFiltrosPredefinidos), the field list and the Save, Clear and left-parenthesis buttons are hidden or disabled in the wrong display mode. They are switched off in HighLight mode instead of View mode. A read-only view therefore still lets the user build and save filters. The editing mode that highlights fields loses those controls, so building a filter such as "Colegiado 7" from the field list and saving it no longer works.

The form's display-mode routine forwards iMode to the text boxes, radio buttons, NOT checkbox and operator combo through ChangeDisplayMode. It handles four controls itself with IIf. listBoxCampos.Visible and the Enabled state of buttonGuardarFiltro, buttonLimpiarFiltro and buttonParentesisIzquierdo all compare iMode with DisplayModes.HighLight. That is the wrong mode. HighLight is an editing state, and the restriction belongs to View. The fix is to compare against DisplayModes.View in all four places. I'm keeping IIf and its Object-to-Boolean conversion, as the existing comment notes, and not restructuring to a single Boolean. Other buttons near these, such as buttonAniadir or buttonNuevoFiltro, may need the same rule; I still need to check whether this routine or another place sets them.

A test should open the form in editing mode, pick a field from listBoxCampos, enter a value, add it, name the filter and save it. It should then check that one row lands in Filtros_Predefinidos and that choosing that filter raises Busqueda with the saved query. A second check should confirm that View mode hides the list and disables the three buttons.